Profile item lists are becoming read-only to outside code, so edits go only through the profile itself. The measurement classes that follow a profile's items must keep rebuilding when entries are added or removed, and must stop listening when disposed.

Today this class subscribes directly to `_profile.Items.CollectionChanged` in the constructor and unsubscribes in the dispose path when `_profile.Items` is not Nothing. That only compiles while `Items` publicly exposes a `CollectionChanged` event. Once `Items` becomes a read-only wrapper, it probably becomes something like a read-only observable collection, whose event is reachable only through the `INotifyCollectionChanged` interface. The direct subscription then breaks. The same pattern shows up where the includes profile subscribes `_updateDelegate`, so I change it there too.

I cast with `DirectCast` to `INotifyCollectionChanged` and not `TryCast`. A profile whose items don't notify should fail loudly instead of silently never rebuilding. The add and the remove must use the same cast and the same `_onProfileItemCollectionChanged` delegate so the unsubscription matches. A test should check that adding an entry to the profile triggers `Rebuild` and that after dispose no further rebuilds happen.